The four static Save and Load methods in the Quadanor.Core.Saver code each copy their Path parameter into a local variable, tPath, right at the start. They then use only that copy, and it is never changed. The copy adds nothing, and a reader may suspect the path is being adjusted somewhere. I want these methods to use the caller's path directly, with no redundant local. This makes it plain that files are read from and written to exactly the path that was passed in. Serialization, file names and the order of operations must stay as they are.

Right now every overload declares `string tPath = Path;` at or near its start. This holds for Save and Load on a GameObject and for Save and Load on a ScriptableObject. The GameObject overloads loop over `GO.GetComponents<Component>()`. For a Transform they handle a MetaGameObject under the name "GameObject", and for a BoxCollider they handle a MetaBoxCollider under "BoxCollider". The ScriptableObject overloads deal only with AllConditions, under "AllConditions". Every call to `MetaSerializer.SerializeToJson` and `DeserializeFromJson<T>` gets `tPath`, and `tPath` is never reassigned. So the copy behaves exactly like the parameter.

The local is not causing a functional bug. The problem is that it misleads. A variable with a "t" prefix suggests a temporary or transformed path, maybe with a subfolder or separator added. A maintainer reading this could search for a change that does not exist. It also implies that `Path` needs protecting from mutation, yet strings are immutable and the parameter is passed by value. So the copy guards against nothing.

I'll remove the four declarations and pass `Path` directly at each call site. I considered the opposite option: keeping a local and giving it a clearer name. That only helps if the path will later be built up per object, for example by combining a base directory with an object name. Nothing in these methods does that today, and adding a name for an imagined future need would bring back the same confusion. The parameter name `Path` could clash with `System.IO.Path`. However, in these methods `Path` is only read as a string variable, and nothing in them calls Path.Combine or other static members, so using it directly is fine. If a later edit needs `System.IO.Path` inside these methods, it will have to qualify the name. That is worth keeping in mind, but this change does not need it.

The edge cases stay as they are. The code still expects GameObject.json and AllConditions.json to be present when loading. A null MetaBoxCollider on load still leads to removal of the collider, through the existing null check. A null or empty `Path` is passed to MetaSerializer exactly as before, because the copy never validated anything. Callers outside these methods see no change, since the signatures stay the same.

No other code should need changing, because the local was private to each method. A test for this would be a round trip. It would save a GameObject that has a Transform and a BoxCollider into a temp directory, change the object, load it back, and check that the state is restored. It would also check that GameObject.json and BoxCollider.json appear in the directory that was passed in, not elsewhere. A similar round trip for AllConditions would show that the ScriptableObject path also writes to and reads from the given location unchanged.